When a brand's site grouper has been inactivated, opening that brand for editing loses the grouper. The grouper combo no longer selects it, so saving, even after only renaming the brand, silently drops or changes its grouper. Editing a brand should keep its stored grouper, active or not, so groupings aren't corrupted by unrelated edits.

In FrmMarca's load path for an existing brand, I fill txtCodigo and txtMarca from the consulted marcaED. Then I set cboAgrupador.Value to nroIntMarcaAgrupadorSite. The combo's items are only active brands, so when the stored grouper is inactive there is no matching item. The Value assignment can't select anything, and whatever the combo reports on save replaces the real grouper. Filtering inactive brands out of the combo is right for choosing a new grouper, so I'm not widening the list. Instead, when no item has the stored nroIntMarca, I append one marcaVO built from the marcaED's grouper id and nomeMarcaAgrupadorSite before setting Value. That way the existing link shows and survives the save without letting users pick other inactive brands. The check prevents a duplicate when the grouper is active.

The test in CadastrosTests should create "CHERY TIGGO" grouped under CHERY and then inactivate CHERY. It then edits the brand, changing only its name to "CHERY TIGGO 7", and asserts the nomeMarcaAgrupadorSite column still reads CHERY for both rows.